The tax and cash-drawer reports in the report service are hard to read. The tax summary reaches into tuple parts by position (Item1, Item2). The cash report keeps its running totals and helper functions under one- and two-letter names (tc, tk, tt, add, pm, sm), so a reader has to trace each one to learn what it holds. I want these renamed to say what they mean: the invoice line and its sign, the per-column totals, and what each helper computes. The report output must not change at all. This matters because these reports feed money figures and mistakes hide easily in cryptic code.

The tax report groups signed invoice lines from Signed by tax rate, then sums tax and net amounts. It does this through Item1 for the line and Item2 for the sign multiplier. Nothing in the grouping expression or in the sums tells the reader that Item2 is a ±1 factor and not a second amount. That is the kind of thing a later editor gets wrong. I want to write x.Line.TaxRate, x.Line.TaxAmount * x.Sign and x.Line.NetAmount * x.Sign. For that to compile, the tuple Signed returns has to carry the element names Line and Sign. So I need to check the Signed helper, probably elsewhere in this partial class, and give its return type those names. Its callers that still use Item1 and Item2 keep compiling, because positional access works on named tuples too.

The cash report is the worse case. Three accumulators, tc, tk and tt, hold the cash, card and transfer column totals. A local function add writes a row and bumps those totals. pm sums customer payments for one method. sm sums supplier moves for the account types it is given. I'll rename these to cashTotal, cardTotal, transferTotal, AddRow, PaymentsBy and SupplierMovesBy. I'll use PascalCase for the local functions so they read like the project's other methods. The parameters of the row helper become label, cash, card and transfer, which makes the fifth column visibly cash + card + transfer. The comment that tells people to route every row through the helper names it, so that comment must change with it.

I'm not pulling these into a small totals type or a row-builder class. The comment explains that the helper and the totals exist together so the net row stays in step. A plain rename keeps that closeness, and it keeps the work a pure readability change with nothing to review for logic. The expense row repeats the same filter three times. It could use a helper like PaymentsBy, but that would change the shape of the code in a report that handles money, and I'd rather keep this work to names only.

The same naming cleanup applies in nearby code. In BookingService, Min becomes ToMinutes, since Min reads like Math.Min. Other report methods get names like saleInvoices and purchaseInvoices in place of deliveries and brought. In the customer statement, temp becomes entries. Each is a local or same-class rename. The only public one is BookingService.Min, so I need to search the project for its other callers before renaming it.

For edge cases, the net row still has to sum exactly the rows that went through the helper. The final row is still added directly, so it doesn't count itself. The summary item for the cash in the drawer has to read the renamed cash total and not some other column. Groups with no invoices, expenses with other methods, and supplier moves with missing account ids all keep the expressions they have now. None of them should shift by accident, because only identifiers change.

A test should run the tax summary and the cash report on a fixed data set that has sales, returns, purchases, several tax rates, customer payments, expenses and supplier moves. It should compare every cell and summary value against the output from before the rename. It should check that the net row equals the column sums, that the drawer figure matches the cash column net, and that output tax minus input tax is unchanged. A quick booking check that TimeLabel and the slot bounds behave the same after the rename would cover the other renamed helper.